Message codes are moving from integers to strings in the "module_sub" form the newer features already use, such as "91_1" for point hero and "64_1" for the artifact. The system-configure requests still cast their codes to int: checking and uploading a problem report, buying an HP pack, and buying stamina (NAILI and TILI). Those casts no longer fit the code type, so these requests break. They should go out with string codes like every other sender, and nothing else about them should change: same request bodies, same loading state.

Each of the five senders in HxSystemConfigure works the same way. It creates an HxMessage, sets msg.code from an HxMessageCode constant wrapped in an int cast, sometimes fills serverData, and passes msg.gcontent() to HxMessageManager.sendMessage. CheckProblem also registers HxLoading.SystemConfigure beforehand. The comment there says a matching DCheckProblem releases that loading state, and I am leaving that pairing as it is.

The new modules assign string codes straight to msg.code. HxArtifact does this with U_ARTIFACT_INIT, and HxPointHero passes POINTHERO_INIT through a string parameter. So msg.code is probably a string field now, and the HxMessageCode constants are probably strings too. Under that model a cast to int on U_CHECKPROBLEM, U_UPLOADPROBLEM, U_ROLE_BUY_HPPACK, U_ROLE_BUY_NAILI or U_ROLE_BUY_TILI is wrong. HxGatherHeroControl has the same issue in its hero strength, legend and buy senders.

The smallest fix is to turn each int cast into a string cast. I could drop the cast altogether, as HxArtifact does. Keeping the explicit cast matches the style of the rest of this file and of HxGatherHeroControl. It also turns the edit into a simple mechanical swap, and it still compiles if a constant happens to be typed loosely. I am not changing the constants' names. Call sites elsewhere keep resolving, and only the value type moves.

Nothing else in these methods changes. CommitProblem still escapes backslashes before quotes and line breaks, and it still passes a null content through unescaped. onClickBuyHPPack still writes type and count unquoted, since both are ints. onClickBuyNILI and onClickBuyTILI still send no server data at all. Any receiver that compared the incoming code as an int now needs a look. The response dispatch that routes replies back to handlers such as DCheckProblem has to key on the same string form, or the loading state registered in CheckProblem will never be released. Other senders still using int casts are probably part of the same sweep and need the same edit.

A test should capture the gcontent produced by each of the five senders. It should check that the code field carries the expected string for each constant and that the bodies are unchanged. Useful cases are a problem text containing a quote, a backslash and a newline; an HP pack request with type 1 and count 5, which should give {"type":1,"count":5}; and the two stamina purchases carrying no body. It should also confirm that a CheckProblem reply still reaches DCheckProblem and clears the loading state.